The tree view's painting code refers to the visible clip rectangle through a member named `n13DC`. The name says nothing about what it holds. Anyone reading the row-culling loop, or the doc comment that explains it, has to trace the value back to learn that it is the area being repainted. I want the paint path to use a clear name for this rectangle so the drawing and culling logic can be understood at a glance. Drawing behaviour must stay exactly the same.

Today `DrawCollection` asks the collection's `IViewController` whether it intersects `n13DC`. If it does, the controller draws once with `true`. The method then walks rows starting at `collection.IndexFromY(n13DC.Top)` and stops at the first row whose `Layout.ExtendedBounds.Top` is strictly greater than `n13DC.Bottom`. Finally the controller draws again with `false`. `DrawNode` makes two separate `IntersectsWith` calls against the same rectangle. The one with `false` gates drawing the node itself. The one with `true`, combined with `IsExpanded`, gates recursing into the children. Every one of these uses means "the rectangle being repainted", and so does the XML doc comment above `DrawCollection`. The cryptic name forces readers to work that out each time.

I am renaming every reference, including the doc comment, to `clipBounds`. An alternative the recursion suggests is to pass the rectangle down as a parameter through `DrawCollection` and `DrawNode`. That would change both signatures and the call from the paint handler, which is more than a naming cleanup needs. I am keeping the shared member and only changing its name. The strict `>` comparison, the start index, and the order of the `true` and `false` draw calls all stay exactly as they are.

Something still needs a look: the declaration of the member and the place where it is assigned, probably in or just before the paint override that calls `DrawCollection(e.Graphics, Nodes)`. Both have to use `clipBounds`, or the references will not resolve. The build catches that. I also want to search for any other use of the old name so none is left stale. For tests, a paint with a partial clip region should still draw the same set of nodes and controller passes as before. Collapsed or non-intersecting children must still be skipped.